Scripted cutscene commands do nothing today. The shared base class for script commands is only a stub: its constructor ignores the level, Play and EndPlay are empty, and looking up a character by its script name returns nothing. Script lines such as locking controls or opening dialogs therefore cannot reach the level or act on the right character. The base needs to keep the level it runs in, and a script naming "Player" or "Girl" should resolve to the robot or the girl of the level.

Right now ScriptsCommands is a shell. Its constructor throws away the GameLevel, _level is a dynamic field that is never assigned, and there is a stray dynamic GameLevelKBControls field. CharacterMapping returns default for every name. The Script class drives commands by calling Play when its clock reaches StartTime and EndPlay when it reaches EndTime, and each subclass's isMatch builds its command from a script line with a level. So the base has to store that level in a protected, typed _level for subclasses to use, keep Play and EndPlay as empty virtuals for them to override, and drop the unused field. The XNA, Box2D and NLua usings can go, because nothing here needs them.

For CharacterMapping, a switch on the exact names "Player" and "Girl" returning GameLevel._player and GameLevel._girl is enough. Any other name returns null, so callers have to handle null. On a level with only one character, _girl is probably null as well. The subclasses (LockControlCommand, UnLockControlCommand, the dialog commands) still need a look to confirm they use _level and this mapping. A test should check that the two names map to the right statics and that an unknown name gives null.